Users need to pass a GarvaRenDs through XmlSerializer, for example to save it or send it to another process, and get its tables and rows back intact. This should work like a normal typed DataSet, with the schema type resolved correctly during serialization.

The class is a typed DataSet. The doc comment I am writing says an XmlSchemaProvider attribute names a static method. XmlSerializer calls that method with an XmlSchemaSet and expects back the complex type for the DataSet. Before I add the method I need to check that the attribute on the class really names GetTypedDataSetSchema, because XmlSerializer needs that method to exist. The usual typed-DataSet pattern serves what I need. The method builds a fresh GarvaRenDs and returns a complex type whose particle is a sequence of xs:any limited to ds.Namespace. It also adds the DataSet's own schema, from GetSchemaSerializable, to the set.

The edge case is a set that already holds the target namespace. Adding the same schema twice could cause conflicts, so I guard the add with xs.Contains(schema.TargetNamespace). A test should serialize a DataSet that holds a Societe row and two Entreprise rows. It should then deserialize the XML as a GarvaRenDs and check that the Societe key and both RaisonSociale values come back.